The kinetics/affinity tests do not check which result table columns can be used as variables in user formulas. Users expect the control Rmax column to be usable as a numeric variable. Columns that are not numbers, such as the accept state, should not be offered. Without a test, a later change to column handling could quietly drop Rmax from the formula variables, or start offering non-numeric columns, and nothing would catch it. I want a unit test that pins this behaviour down.

The test file already builds settings and remove-range objects and checks their values, but nothing exercises the result table. I want a test that builds a `ResultTableModel` from a fresh `ResultTableEntity`, passes null for the second argument and uses `KineticGroupingMode.Parallel`. It then chooses two general columns through `SetChosenColumns` and asks `AvailableFormulaVariables()` what it offers. For the choice, I pick `GeneralColumn.ControlRmax`, which is numeric, and `GeneralColumn.AcceptState`, which probably is not. One column that must come back and one that must be filtered out is the smallest setup that shows both sides of the rule. I still need to confirm that null is a valid second constructor argument and that Parallel mode does not hide or add columns.

The assertion compares against a one-element array holding a new `GeneralResultColumn(GeneralColumn.ControlRmax)`. This makes the test strict in three ways. Rmax must be present, the accept state must be absent, and no extra variables may appear. That only works if `GeneralResultColumn` compares equal by its column value and not by reference, so I need to check its equality members before relying on `Assert.Equal` over the sequence. If it compares by reference, the test would fail even when the behaviour is right. The expected array is typed as `IResultTableColumn[]`, so the element types have to line up with what `AvailableFormulaVariables` returns.

To compile, the test needs the using directives for the result table namespaces in both the DAL entity layer and the business layer. The `Select` call also needs System.Linq to be in scope, which I should verify. If the production filter does not yet offer ControlRmax, or lets AcceptState through, this test will expose it, and the filter will need a look.